The alpha painter produces wrong colours. After multiply and add blending, channel values can go outside the 0–1 range, and the results look blown out or otherwise incorrect. Also, when a paint stroke starts, the colour sampled from the alpha texture does not come from the spot the ray hit, so painting reacts to the wrong texel. Blended colours should stay within range, and the sampled pixel should match the texture coordinate that was hit. That way painting looks right and responds to where the user actually points.

In the multiply blend, each of diff_color[i]'s r, g and b is scaled by (2 - b_color[i].a) times the matching colorPaint channel. In the add blend, (1 - b_color[i].a) times the paint channel is added to r, g, b and a. Both then call Mathf.Clamp01 on each channel but throw the return value away. Clamp01 returns a new float and does not change its argument, so those calls do nothing. The multiply factor can exceed 1, and repeated adds accumulate, so channels overflow. The fix is to assign each Clamp01 result back to its channel: r, g, b in the multiply pass, and r, g, b, a in the add pass, matching which channels each pass modifies. Assigning in place is the smallest correct change, and it keeps the existing per-channel style rather than restructuring the loops.

In the hit-handling block, after the textureCoord checks against uv_bound, _pixelColor comes from alphatex.GetPixel((int)b_pos.x, (int)b_pos.y). I can't tell from these lines where b_pos gets set at this point, or whether it holds pixel coordinates for this hit. Sampling directly from hitInfo.textureCoord, scaled by alphatex.width and alphatex.height, ties the lookup to the actual hit. A coordinate of exactly 1.0 would give width or height. I'd like to confirm the texture's wrap mode handles that, although the uv_bound checks probably keep values inside. b_pos may still be used elsewhere, so I leave it alone.

A test should confirm that after several add strokes no channel exceeds 1. It should also confirm that a multiply with a low b_color alpha stays in range, and that the sampled colour matches the texel under a known UV.